The boot-sync tests cover only B3, and even that test goes through the login popup instead of the plain path where a saved account boots on a new device. B2 (register, then log in), B4 (spent plays refilling, VIP plays not counted) and B5 (buying a badge pack) have no tests. Confirming on the register page does nothing, so no account is made. The uploaded save also seems to put some fields in the wrong order. Each flow should be pinned end to end against the cloud server so these regressions show up.

The current B3 test uploads a save and an armor shop list from one data path. It then boots a second path, opens the login popup, types the account and password, and waits for the data update to reach done. It checks UseWeapon, RunPG_playerMoney, the armor list read back through DataStoreScript, and the history entry. It also sets RunPG_playerMoney itself before uploading, so the money assertion does not show that StoreDataUpLoad's money reached the server. I want B3 to follow what a returning player actually does. The second device already holds the account and password in PlayerPrefs, the player presses BtnStart, and the game shows "資料讀取完畢". Money and bonus should then arrive from the store upload, which is 300 and 12, and should not come from local prefs. The shop list should be checked on the server side through SendCheckUpdate and MMDataUpdate. I'll switch it to wpshoplist so it does not depend on the armor store screen.

The history check is the odd one. In AppDaemon, the list built for the upload adds venturer before history and record. If the server reads fields by position, history probably lands in the wrong slot. I'll move venturer after record and let the test on the "history" key confirm the order. The other keys in that list still need a look against the server's field order.

Registration is broken outright. In CamAppCloudScript, button case 4 checks for USERNAME_UNKNOW and then just breaks, so the register page never sends anything. It should call SendAccountCreate with the Account, Password, UserName and Email the popup collected. The B2 test types into the register labels, waits for HasLogin, and clicks BtnRegOk. It then waits for USERNAME_UNKNOW and drives OnButtonSwitch(4) directly, because the status arrives asynchronously. It expects runner01 and secret1 in PlayerPrefs. A fresh device then logs in through the login page with those same credentials. The refusal test needs two cases. A wrong password should leave the popup on "等待登入中..." with STATUS_NONE and no login. Facebook login should come back with an error message and grant nothing, which means an empty access token and a bonus still at 10.

For B4 I call PUserData directly. One UserPlayGame should leave "5" plays and a remaining time starting "09:5", and the server should count one play. Next I back-date UserPlayedTime by a second and run InitialData and TimeMachine. That should give "6" and "00:00". After OpenVIP and SendVIPPlayer, another play must leave the server count at 1. Reading the count means waiting for the pending add to be answered, then resetting CheckUserPlayedTimes and asking again with SendQueryUserPlayedTimes. I'll wrap that in a small helper so the race stays in one place.

For B5 the Store scene's cloud screen needs product buttons that the scene does not build. I'll make a product object with BtnGameCloudBuy pointing at the store, plus the sprite children it fills in, and hand it to storeBtnProducts. After BtnMoney, the product should be named b01medal and show "0060". Clicking it and BtnBuyUp should reach BUY_CHECK. Billing answers unpaid, so after a few frames the bonus stays at 10 and VIP stays at 0.

Alongside this I'll drop the leftover debug output in MenuScreenTests and RunTests. I'll also tighten the RunTests checks on act stage and street choice, and update the hair-mesh check so it looks for the loaded part meshes rather than the hair texture.